In the generated test scene, the unavailable-game row template carries a toggle just like the other rows. That suggests an unavailable game can be checked and added, when in fact clicking it should only open its details. The test has to work around this by forcing that toggle off. The unavailable row should have no toggle at all, so the scene matches what the row can do.

Right now the scene builder loops over the four row templates (InstalledPrefab, AddedPrefab, AvailablePrefab, UnavailablePrefab) and builds each one with Row(name). Row always adds a Toggle child. The loop then wires every row's toggle onValueChanged to games.OnOptionChanged. For UnavailablePrefab, the button click already goes to ShowUnavailableDetails rather than ToggleOption, so the toggle on that row is misleading. It is also wired to OnOptionChanged, which it should never reach. The test reflects this: it explicitly sets the unavailable row's Toggle.isOn to 0 before showing the details.

I'll give Row an optional toggle parameter that defaults to true, so the other call sites keep their behaviour. I'll compute an unavailable flag once in the loop and use it for three things: picking the click handler, building the row, and skipping the onValueChanged wiring. Skipping the wiring matters, because GetComponentInChildren<Toggle>() would return null once the toggle is gone. The alternative of keeping the toggle and disabling it would still leave a control that means nothing. The test should drop the forced "Toggle.isOn 0" step, then check that ShowUnavailableDetails still lists the missing file for the unavailable row. The Games code that fills rows probably needs a look, in case it assumes every row has a toggle.